Several map-building and overlay routines use named tuning constants as if they were ordinary numbers. Mountain pass waypoints, a cave-mouth timber, scattered rocks, the critter traverse midpoints, cemetery rings, flow arrows, deploy-boundary shading, grass cone heights and the creature pathfinding distance limit all borrow values such as BossApproachLineWidth, CritterMinimumLongitudinalTravel, HeightMinZ, RiverCrossingZ, CreatureMaximumGrade or ChunkSize only because the numbers happen to match. Retuning any of those constants therefore moves terrain or changes pathing without anyone meaning to. Each site should keep its current value but no longer depend on a constant that means something else.

At the moment the pass and spur definitions place waypoints with constants that have nothing to do with geometry. The west and east pass arrays use HeightMinZ as the z of the third point. The long mountain pass uses RiverCrossingZ for one z. The east tail uses CritterMinimumLongitudinalTravel as a z, and at one point as both x and z. The cave-mouth timber's depth is BossApproachLineWidth, and so is the size of every third scattered stone. Each of these is a coordinate or a dimension that only matches the constant's current value by coincidence.

The cause is not limited to this file. The same habit shows up across the project. The traverse midpoint candidates in the critter backline code start with CritterMinimumLongitudinalTravel and CritterMinimumOffroadTravel. The woodland overlook bound also uses CritterMinimumOffroadTravel. Cemetery ring radii, air-route arrows and the deploy-boundary shade ribbon use CreatureMaximumGrade as a size. Grass cone heights and the woodland meadow height cut both borrow these values too, with BossApproachLineWidth as the cut. Ashland boulder heights, colossus footprint radius and deploy flow arrows do the same with BossApproachLineWidth. TryCreatureGroundPath uses ChunkSize as its maximum flat distance. One existing comment even notes that CreatureMaximumGrade is passed as a ring size, so the coupling has already been seen. If someone changes the boss approach line width or the creature grade limit, cave timbers, boulders, rings and arrows all change with it.

I could introduce a new well-named constant for each reuse, but most of these numbers appear once and are plain layout data: a waypoint next to other literal waypoints, or a size next to other literal sizes. Giving each one its own name adds clutter without making anything clearer. The surrounding arrays are already literal coordinates, so writing -216f, -51f or 80f keeps them consistent with their neighbours. The pathing distance limit is the only one that looks like a real tunable, but a literal 110 sits beside the literal cell size of 2 in that same function, so a literal matches local style there too.

The main risk is getting a value wrong. Each literal must be exactly the value the borrowed constant holds today, or terrain and routes shift. From the context I read the values as -216 for HeightMinZ, -51 for RiverCrossingZ, 80 for CritterMinimumLongitudinalTravel, 70 for CritterMinimumOffroadTravel, 1.1 for BossApproachLineWidth, 0.85 for CreatureMaximumGrade and 110 for ChunkSize, but I still need to check each one against its declaration before relying on it. The east tail point that used the constant as both x and z becomes (80, 80). I must keep float suffixes where the call needs floats. The random Range calls keep their bounds in the same order, so seeded generation yields the same sequence.

I have to apply this to every file where the habit appears, not just the one with the pass data. That means the critter midpoint list, the overlook bound, the cemetery rings, the meadow height cut, the boulders, the pathfinding limit, the air and deploy arrows, the colossus radius, the boundary shade and the grass cones. The real uses of these constants, the ones that actually mean a line width, a travel minimum or a grade, stay as they are. After this, any remaining reference to these constants should be a genuine use, which still needs a quick search to confirm.

A useful test builds the map with a fixed seed and compares obstacle positions, pass and spur arrays, and the chosen critter midpoint before and after the change; they should match exactly. A second test changes BossApproachLineWidth and CreatureMaximumGrade and checks that terrain obstacles and the mountain pass points do not move.